The JSON sheet reader holds a sheet's page setup under a picture-shape type, while the sheet-part readers use a different page-setup class for the same print setup slot. Page setup should be one consistent type everywhere, so both readers fill the same object and paper, scaling and fit-to-page settings survive loading.

Right now the JSON reader declares the local `sheetOptionSettings` in the print settings routine as a `PictureShape` and zeroes its `g` and `f`. `ReadPaperSize` also takes `sheet.PrintSetup.PaperSize` as a `PictureShape`. Meanwhile the sheet-part readers store a `PageSetup` in that same `PaperSize` slot. A picture shape is the wrong concept for page setup, and the readers disagree about what the print setup holds. That cannot stay coherent once `PaperSize` has a single type.

I'm settling on one page-setup class, `SheetPageSetup`, that both reader families fill. It keeps the paper under both letters they write (`obq` and `nnw`). I'm not casting or bridging between two classes, because that would leave two shapes of the same data. Its defaults are letter paper, 100 percent, portrait and fit 1×1. So the JSON path's explicit zeroing of `g` and `f` still matters and stays as is.

The sheet-part reader and the page setup writer also switch to the new class. Comments and errors now parse into `CommentPlacement` and `ErrorDisplayMode`.

A test should load the same page setup from JSON and from a sheet part and compare the results. It should check paper, scale, fit-to-pages, comments and errors. It should also check the defaults when no page setup is given.